On Mono, the student screen (Form_Basic) can bring the whole program down. It happens when someone clicks into the read-only student grid on a freshly opened screen before any class is picked, or after picking a class with no students, and then clicks back to the class tree. Clicking around a read-only list must never crash the program, so the form should stay open and the list should just stay empty.

Today Form_Basic_Load loads nations and other lookups but never binds StuGrid. Until a class is chosen, the grid is unbound, and Mono's unbound DataGrid fails when it loses focus. Once Load_Data binds to TB_students, the DataView still allows a new row. When that list is empty, Mono's grid tries to edit the placeholder row on focus and fails. So both cases, the new screen and the empty class, break on a grid-then-tree focus change.

I'll call Load_Data(bj_bh) at the start of Load so the grid is bound to an empty list at once, the way Form_bj already is. That also means mybind is always set, so the comment in btnUp_Click needs updating. In Load_Data I'll set AllowNew=false on the CurrencyManager's DataView. That is better than guarding focus events, because the grid is read-only anyway. The same pattern probably applies to the other grids bound this way. The test should open a fresh Form_Basic and move focus grid→tree, then pick 英语1班(0401), which is empty, and repeat. It should assert that there are zero TB_students rows and that the form is still among the open forms.